When the add-in loads its language dictionary from the embedded properties resource, the resource stream is never closed. Each load leaves a stream open for the life of the process. The dictionary should still load the same way, and the stream should be released afterwards, even when construction fails.

Right now the loader builds the resource name from configXML.getLanguage(), logs it, and gets a Stream from GetManifestResourceStream. It hands that stream to DictionaryHelper along with AddinModule.iso_8859_1, and nothing ever disposes it. I don't know whether DictionaryHelper closes the stream itself, so I'll assume it doesn't. The clean fix is a using block around the stream so it gets disposed once the constructor returns. That also covers the exception path before the surrounding catch logs the error. A manual Close in a finally block would work too, but using is shorter and handles null correctly. When the resource name doesn't match, GetManifestResourceStream returns null, and a using block on null simply skips disposal. So that case still fails inside the helper and gets logged, as it does today.

This only works if DictionaryHelper reads everything it needs inside its constructor. I still need to check that it doesn't keep the stream around for lazy reads. The same dictionary-loading pattern appears in the CyvaLia sources, so those copies get the same treatment. A useful test loads a known language and checks that keys resolve after the stream has been disposed. A second test confirms that an unknown language is still logged and doesn't throw.